Failure causes can only be worked out by searching a request's error string for substrings such as "500", "resolve" or "timed out". Callers that already hold a numeric HTTP status code need a reliable way to map that status onto the same failure-cause enum. This is fragile string matching, and it misses cases like 401 and 404.

At present WWWUtil only classifies a failure from its error text. It checks for "500", "502" or "503" to return ServerError, for "resolve" or "connect" to return ServerNotFound, and for "timed out" to return RequestTimedOut. Anything else falls through to Unknown. Code that holds an HttpStatusCode has to turn it into text, or reimplement the mapping itself. I am adding an overload that takes HttpStatusCode. It works on the integer value so that ranges are easy to express. The file needs System.Net for the type.

The mapping works like this. Any 2xx code is None. 401 is Unauthorized. 403 is DuplicateConnection, which is probably how the server signals a second session; I should confirm that with the backend. 404 is ResourceNotFound. Both 400 and 412 are PreconditionFailed. Every code from 500 up is ServerError, which is wider than the string version's three codes. Everything else, including 1xx, 3xx and other 4xx codes, stays Unknown. I keep the string overload as it is, since callers probably still rely on it. Tests should cover the range boundaries at 199, 200, 299, 300, 499 and 500, each of the mapped 4xx codes, and an unmapped code such as 405 falling back to Unknown.